The public method that loads an item into a detail panel, and into each field control on it, has a meaningless name (ABBBABBB1927). It is used by the document panel, the requirement, package, attribute, search-attribute and image panels, their field controls, and the document panel's check-in, checkout, undo-checkout and clear-file buttons. Nobody reading a call can tell that it fills the screen from a record. Please give it a clear name that says it loads data, everywhere it is defined and called. Behaviour, arguments and return value must stay exactly as they are.

In the document panel, ABBBABBB1927(int inItemID, bool inAllowEdit) always returns true, and on its first call it marks the panel as filled. It then walks the document rows and pushes each value into a field control through that control's own ABBBABBB1927, always with false, so every field is read-only and the last row is what stays on screen. Size and version are shown as ToString text, and the date as the long date, a space, then the long time. An empty file name turns off preview and clear. The check-in, checkout, undo-checkout and clear-file handlers each raise OnIndicateAction and then call the same method again with recordId and false, so the panel reloads.

Nothing here is broken. The problem is the name. The same opaque identifier is used for the panel-level load and for every field control's value setter, so the code reads as noise. The XML summaries already describe the method as loading the item into every field. One summary elsewhere even mentions the name in prose. The code is asking for a readable name, and LoadData fits what the summaries say.

The alternative the code half-suggests is to add LoadData as a wrapper and leave ABBBABBB1927 in place. I don't want that. It keeps the unreadable name alive, and there would be two entry points to keep in step. A plain rename is cheaper and clearer.

The rename cannot be done one file at a time. The panels share the signature (int, bool) returning bool, so they probably implement a common interface or are called through a shared base, and that declaration has to change in the same step. I still need to check that. The field controls carry overloads under the same name that take strings, ints and bools: FK IDs, flags, text and checkbox values. Every overload must be renamed with its parameter list unchanged so overload resolution picks the same method as before. That covers the requirement panel's long field list, the package, attribute and search-attribute panels, and the image panel, which calls this.ABBBABBB1927(recordId, true) after updating ImageTable. The doc comment that mentions the old name by text needs updating as well. I also need to check for anything that finds the method by string, such as reflection or designer-generated code, because the compiler would not catch those.

Edge cases are few because behaviour stays fixed. The document panel ignores inAllowEdit and still passes false to its fields. The first-load flag, the last-row-wins loop and the empty-file-name rule are not part of this change. Some signatures are formatted oddly, such as "int inItemID ,bool inAllowEdit" and the spaced parentheses in the attribute panel. I'll keep that formatting so the change stays a pure rename.

For tests, the main check is that the solution builds and that no reference to ABBBABBB1927 remains anywhere. Beyond that, a test should load a document item and check that the file name, directory, extension, flags, size, version and the long-date/long-time text appear, and that preview and clear are disabled when the file name is empty. It should also check that each document button still ends with a reload of recordId. The same applies to one panel that honours inAllowEdit, such as the requirement panel, to confirm the edit flag still reaches its fields.